Honest Sign marking codes fetched into a project contain the group separator character (0x1D). Today such a project cannot be saved and loaded back intact, so codes received from an order are lost or break the project file. Once a project is saved and reopened, its marking codes should read back exactly as they were received, so the CRPTGET lookup still returns them. The existing order test should also cover this round trip.

The project writes its file with a plain XDocument.Save(fileName) and reads it with XmlReader.Create(reader) using default settings. Marking codes include the group separator 0x1D, which is not a legal XML 1.0 character. With the default settings, character checking is on, so the save or the load throws. The data itself is fine; only the XML round trip fails.

I plan to turn off CheckCharacters on both sides. When saving, I use an XmlWriter with CheckCharacters = false, which writes the separator as a character reference. I keep Indent = true so the file stays readable. When loading, I pass XmlReaderSettings with CheckCharacters = false so the reference is accepted. Stripping or escaping the separator by hand in the data is not an option: the code would no longer match what was issued. Changing only one side is not enough either, because the file would save but not load. FileName and HasChanges must still be set only after a successful write, and the writer must be disposed so the file is flushed before that.

The test extends the existing order flow. Ui.Sample's product now carries a GTIN, so the test stops adding one. After the codes are fetched, it saves to a file under ConfigHome and loads the file into a fresh Project. It builds a Resolver on the loaded project and asserts that GetCode for each HonestSignId and position returns the original codes. It also asserts that every code really contains "\u001d93", so the test cannot pass on codes that have no separator.